Mapping an invoice to its DTO fails with a null reference when the invoice's currency has not been loaded, for example when a query does not fetch it. The mapping should tolerate a missing currency and leave the DTO's currency empty rather than crash.

In InvoiceMapper.MapToDto the Currency property is set by calling invoice.Currency.MapToDto() directly. The doc comment even says an invoice must always have its currency loaded, regardless of FetchCurrency. Any caller whose query skips the currency include therefore hits a null reference during mapping. That requirement is fragile, and it probably isn't met by every path that builds invoices.

I could instead make the mapping depend on filter.FetchCurrency, as other fields may be gated on the filter. But that would drop currency data that happens to be loaded anyway, which callers may already rely on. A null-conditional call keeps today's behaviour whenever Currency is present and yields null otherwise. I'll rewrite the summary comment to say exactly that. Consumers of InvoiceDto.Currency should be checked to see whether they assume it is non-null. A test should map an invoice with a null Currency without throwing and get a null DTO currency, and one with a loaded currency and FetchCurrency false should still map it.